The mzML writer produces files that schema validators and downstream readers reject or misread. No cvList is declared, so the ontologies that cvParams refer to are never defined. Each cvParam's cvRef holds the whole accession instead of the ontology prefix. The dataProcessingList count is one higher than the number of dataProcessing elements actually written. The run's startTimeStamp and the collision energy follow the current culture, so output changes with the machine's locale. The output should be valid, culture-independent mzML.

Today the write path emits the mzML start element and then goes straight to the file description, with no cvList. WriteCvParam copies the full accession, such as "MS:1000045", into cvRef, but cvRef is supposed to name a CV declared in the cvList. WriteMzmlDataProcessingList sets count to dataProcessings?.Count + 1 even though that many elements are not written. It also yields an empty string when the collection is null. The startTimeStamp is interpolated with the current culture's DateTime format, which is not xs:dateTime. Collision energy is the one numeric cvParam value formatted with the current culture, so a comma decimal separator can appear.

I'll call a new WriteMzmlCVList right after the start element, since the schema wants cvList ahead of fileDescription. cvRef becomes the part of the accession before the first colon, which keeps it in step with whatever prefixes are used and avoids a lookup table. A null accession still gives an empty string. The cvList has to declare exactly the prefixes the writer uses; the test expects a count of 2, probably MS and UO, which I still need to confirm against the accessions emitted. The count becomes Count ?? 0. I need to check that the loop really writes one element per item and adds no extra default entry. The timestamp goes through XmlConvert.ToString with RoundtripKind, so the Kind of the acquisition date decides whether an offset or Z is appended. Collision energy uses the invariant culture.

The existing test already runs under a swapped culture. It should also assert that cvList appears with count 2, and that the dataProcessingList count equals the number of dataProcessing elements written.